The test method names across the suite are run-together PascalCase sentences, such as UsersSignInChangeAndKeepAnAdmin and PrintLogReadsNewestFirstAndExportsCsv. In the test runner and in failure output they are hard to scan and read as one long word. Each name should read as a plain sentence with words split by underscores. This matters because the names describe behaviour and get read far more often than they are written. Test behaviour stays exactly as it is.

The tests in this class, LocalFilesTests, and in the import, label-model and editing test classes have names like SerialCountersReserveARun and TestBuildCountsDaysLeftAndExpires. These are short sentences about behaviour squeezed into PascalCase. In runner output they blur together, and the runs of capitals (ARun, AnAdmin) make word boundaries worse. I want lower-case words joined by underscores, keeping only the first word capitalised, for example Users_sign_in_change_and_keep_an_admin and Test_build_counts_days_left_and_expires. A display-name attribute on every test would be an alternative, but it duplicates the name and lets the two drift apart. Renaming the methods keeps a single source of truth.

This is a rename only. Bodies, [Fact]/[Theory] attributes, InlineData rows and parameter lists stay untouched, so a test's behaviour can't change. Acronyms like Csv and Zpl become plain lower-case words (csv, zpl), and a leading Z in ZOrder becomes Z_order. Some tests call LabelModelTests.Sample() from the editing tests. That is a helper, not a test, so its name stays. I'll rename all the affected test classes together so the convention is consistent. I should also check for anything that filters tests by method name, such as CI filters or scripts, because those would need updating. No new test is needed. The existing ones should still pass with the same counts, and only their names change.